The talent enhance popup code is hard to follow because several local names say nothing about what they hold. In the loops over `reqs.requires`, a `long` named `i` holds a talent ID that is parsed from the dictionary key, which reads like a loop index. The duplicated slot object is called `obj`. The skill-activation callback takes parameters `arg1` and `arg2`, though they are a success flag and a payload. I want these renamed to describe their contents. Behaviour must not change at all. This is a readability cleanup so that later work on this dialog is less error-prone.

Two places loop over `reqs.requires`, and both have the same three-line pattern. A `long i` is declared and filled by `DB.DatabaseTools.UpdateData(item.Key, out i)`. Then it is passed to `playerTalentConfig.GetPlayerTalentInfo`. The value is a talent ID converted from the requirement key. Anyone scanning the loop body will assume `i` is an index, and the second occurrence sits inside code that also uses a `count` for positions, which makes it worse. I'll name it `talentId` in both places so the two copies stay identical and read the same way.

In the slot setup, `obj` is the duplicate of `ts.gameObject` whose `TalentSlot` component gets configured and which goes into `pool`. Nearby there is already `tsobj` for the requirement slots. A name like `slotGo` separates this one from that. Only four uses need to change: the duplicate call, `GetComponent`, the `localPosition` assignment, and `pool.Add`. I'll leave `tsobj` and `tsScript` alone because they are already descriptive enough, and widening the rename only makes review harder.

For `ActiveSkillCallBack(bool arg1, object arg2)`, the summary comment above it describes a success path and a failure path, and the body branches only on the bool. I'll call the parameters `ret` and `data`. The payload is unused in the body, but naming it still makes the signature readable. Renaming parameters does not change the delegate signature, so wherever this method is passed as a callback stays valid. Nothing outside the method refers to these names. That is worth checking anyway: C# named arguments could bind to parameter names, but for a private callback that is very unlikely.

I need to check for shadowing. `talentId` must not collide with a field or another local in the same scope, and `slotGo` must not collide with anything in that method. If either clashed, the compiler would catch it, or a field would be silently hidden, so I'll check the class members. No other file depends on these locals. This is a pure rename, so there is no new behaviour to test. The check is that the dialog still builds, shows the required-talent slots and lock state correctly, and closes or refreshes after activation exactly as before.